This file's using list pulls in namespaces it no longer uses, and some of them may not exist in the current build, which stops it compiling. The list should name only namespaces the code actually needs, so the project builds and reads cleanly.

The file's using block imports Caltavex.Utils.Utilities, Caltavex.Utils.Entity, Caltavex.Utils.Patterns, Caltavex.Utils.Entity.EntityTypes, and a bare Utils namespace. As far as I can tell, nothing in this file resolves a type through any of them. The same cleanup is going on across the Common files, where directives like Caltavex.Utils.Diagnostics, Helpers and Cryptography are being dropped too. So the likely cause is that these namespaces are stale or missing in the referenced assemblies, and an unresolved using is a compile error in C#. It is not just a warning.

I plan to remove only those five directives and leave the rest alone, including DB, Exceptions, Services, Trace, Xml, Resources, and the Policy and Inspector namespaces. I won't add any aliases or stub namespaces. The risk is an extension method or type that quietly depended on a removed namespace. A full build is the real test. It must compile with no unresolved type or missing-extension errors, and behaviour must stay the same.